Two shell UI tests that click inside the explorer tool window are flaky, depending on what ran before them. An earlier test can leave another tool window, the Resource Meter, in front of the explorer in the same docking group. The explorer's tab is then scrolled out of the strip, so the clicks meant for the explorer land on the wrong window. Both tests should pass reliably whatever order the tests run in.

Both tests open b.c and look up the explorer with fwk.ToolWindows.OfType<CyExplorerWindow>().Single(). They then focus the main form with xdo and click at explorer.PointToScreen of a point in the window's middle-upper area. They assume the explorer is the visible window in its group. When an earlier test has left the Resource Meter in front, the explorer is hidden behind it. The computed screen point then falls on the Resource Meter, and the following clicks go wrong.

The simplest fix is to bring the explorer to the front in the same shell call that finds it, with w.Activate(false), before any coordinates are computed. This does what a user's click on its tab would do. I pass false, probably so that keyboard focus isn't taken, since the test sets focus itself through xdo windowfocus and the clicks. I could click the tab through xdo instead, but the tab may be scrolled out of the strip, so there may be nothing visible to click. Closing or moving the Resource Meter in fixture cleanup would also work, but it is broader and would hide the ordering dependency rather than make each test stand on its own.

Both tests share this setup, so both need the same change. A short comment should explain why the explorer is activated. What the tests should pin down stays the same: clicks computed from the explorer's own bounds actually reach the explorer, whether or not another window was in front of it.